Two things in the program misbehave. First, the "Sprawdź aktualizacje" menu item does nothing when clicked, and the automatic update check also does nothing, even though the latest version number is already downloaded with the weather data. Users should be told when a newer TORRORA Weather version exists. From the menu they should also be told when they are up to date, or when the check could not be done. Second, clicking the news label crashes on Linux under Mono 6.8 instead of opening the program's website.

Today `sprawdźAktualizacjeToolStripMenuItem1_Click` and `SprawdzAktualizacje(bool automatycznie)` both have empty bodies, so neither the menu nor any automatic caller does anything. The latest version string is expected in `Aktualizacja.Zrodlo`, probably filled by `MainWorker_DoWork` after a fetch; I still need to confirm that. `labelNews_Click` calls `Process.Start` with a bare URL. On Mono 6.8 that locates xdg-open but never runs it and throws a `Win32Exception`, which brings the click down.

For the check, I parse `Aktualizacja.Zrodlo` with `Version.TryParse`. I trim it first and treat null as empty, because downloaded text may carry whitespace or be missing. I compare the result against `new Version(Application.ProductVersion)`. A newer version is always announced. When called with `automatycznie` set, nothing else is shown, so users are not nagged after every refresh. The menu handler passes false, so it also reports "up to date" or, when parsing failed, a warning to check the connection and retry after refreshing the weather. `Version` comparison handles multi-part numbers properly, unlike string comparison. One risk remains: if `ProductVersion` carried a suffix, the `Version` constructor would throw. That is worth a look.

For the link, I keep the normal `Process.Start(url)` so Windows is unaffected. I catch only `Win32Exception` and fall back to starting `xdg-open` with the URL as an argument.

Tests should pin down three cases: a higher version, an equal one, and an unparsable or null source, each with `automatycznie` both true and false. They should also check that only the newer-version case shows anything automatically.